When a whole group is on display with no single member picked and it has fewer than two members, starting a chat shows the minimum-members dialog. Whether the chat then stops is decided by a separate check in the caller that repeats the dialog's condition. If the two drift apart, users could see the dialog and still get a chat, or get no chat and no explanation. The decision to stop should come from the same place that shows the dialog.

Right now `AddNewChatThread` returns nothing. In the whole-group case it fills in the group details on the thread. If `model.Members.Count < 2`, it fires `DialogService.ShowOkDialog` with `Resources.MinMembersForChat` and returns early. Back in the caller, the code checks `DisplayGroupModel is not null && DisplayGroupModel.SelectedMember is null && chatUser.Members.Count < 2` again to decide whether to bail out. That copy only stays correct while it matches the guard and count check inside the method by hand. Any later change to one side, such as a new guard condition or a different minimum, makes the dialog and the early exit disagree.

I plan to have the method return a bool: false exactly where it shows the dialog, true on every other path, including the non-group path. The caller returns when it gets false, and the duplicated condition goes away. This keeps the single early `return` in the caller, so the later external and group-member blocks are skipped just as before. Tests should pin down three cases. A group with fewer than two members shows the dialog and starts no chat. A group with two or more members proceeds. A chat with an individual or a selected member proceeds without the dialog.